The sponsor code that saves and restores part data is hard to read. The autograph-table restore, the SAB body restore and the light-part mesh save are full of casts that add nothing: objects cast to the type they already have, null cast to a parameter type, exceptions cast to Throwable, values cast to object before being passed or concatenated. This noise hides the real work and makes review slow. I want these paths cleaned up so they read plainly, with exactly the same runtime behaviour, including stream names, restore state IDs and failure logging. Neighbouring sponsor and operation classes need the same treatment.

This class restores autograph tables from an AUTOGRAPH_DATA stream, reloads the solid body from SAB data for each part configuration, and writes mesh data to MESH_DATA or to a "<id>_MESH_DATA" stream when saving light-part data. The logic is sound, but almost every call is wrapped in casts that do nothing. Examples include `(System.Object)istream == null`, `(DesignPartSponsorV9)this`, `((al.Container)…getSurfaces()).size()`, `((DesignState)designPartState2).getStateID()`, `(java.lang.Throwable)new java.lang.Exception(...)` and `(object)ex` in string concatenation. In `saveLightPartDataForConfiguration`, `configuration` is cast to `DesignConfiguration` or `DesignPartConfiguration` on every use, and `part` is cast to `object` or `DesignPart`.

I plan to remove only the casts that are identity or pure upcasts and keep every downcast that carries meaning. Those are the `(DesignPart)design` casts on the `Design` parameter, `(DesignPartState)` on `getCurrentState()` and `findStateForID`, `(SolidBody)all2.get(0)` and `(TopologyState)…nextElement()`. An alternative is to introduce typed locals for `(DesignPart)design` to reduce repetition. I am not doing that here, because it restructures the method rather than just removing noise, and the goal is output that stays obviously identical.

Each removal needs a check that the meaning stays the same, not just that it compiles. Three areas need care. First, null arguments: `setSolidBody(null, solidBody)` and `design.regenerate(null)` lose the cast that picked an overload. If `setSolidBody` or `regenerate` has another overload with a reference-typed parameter in that position, the call becomes ambiguous or binds differently, so I need to look at those signatures. Second, `getColor`, `getReflectivity` and `getEdgeColor` used to receive `(object)part`. If an overload takes a more specific type, passing `part` directly could now select it, so I will check those declarations too. Third, calling `getStateID()` and `getVersion()` on a `DesignPartState` rather than through `DesignState`, and `getExtents` on `part` rather than through `DesignPart`, is only equivalent if the subtype does not hide those members with `new`. I expect they are ordinary virtual or inherited methods, but I want to confirm it.

Dropping `(System.Object)` before `istream == null` is fine, because an interface-typed variable cannot carry a user-defined `==`, so this is still a reference comparison. Concatenating `ex` instead of `(object)ex` still calls `ToString()`. The `(System.Object)sABMetaData == null` check on the string can stay as it is. The string `==` with null gives the same answer, so changing it gains nothing.

The same cleanup needs to run through the sibling files. Two other files drop casts on `designPart`, `tempConfig` and `rootStorage`, and the redundant `(STGM)` cast inside the `CreateStream` flags. `TopologyOperation` drops casts on field initialisers, iterators, its `getState()` name call and the `TopologyException` catch. The remaining files should get the same pass so the style is consistent. In each one I will apply the same rule about overloads and hiding.

No behaviour should change, so tests should pin down the existing behaviour. A round trip of a part with surfaces should save, then restore, the autograph tables and the SAB body. The active configuration should restore at the topology-bearing state, and the others at their current state. The mesh stream should be named MESH_DATA for the active configuration and "<id>_MESH_DATA" otherwise. Colour, reflectivity, edge colour, extents and configuration ID should still reach the serializer. A missing AUTOGRAPH_DATA stream should still lead to a false return rather than an exception.